When a planting robot is disabled, it is removed from the plant manager's GoalManager waiting lists. Its pending bring-from and bring-to requests are queued on the dirt manager's GoalManager, so stale entries stay there. They should be cleaned up from the manager where they actually live.

Today OnDisable removes the robot from the robot manager's _robotDict. It then fetches a GoalManager from PlayerPerspective's _plantManager and checks _waitingRequestBringFroms for the robot's instance ID. A planting robot works with dirt, so its requests are probably registered on the GoalManager that sits on _dirtManager. That means the lookup hits the wrong manager, the ContainsKey checks find nothing, and the disabled robot's ID lingers in the dirt manager's waiting lists. Something may later try to serve a robot that no longer exists.

The fix is to take the GoalManager from _dirtManager instead and leave the removal logic unchanged. I'll update the summary comment to say "dirt" too. The rest of OnDisable (the _waitingRequestBringFroms check and, per the comment, a second waiting list) should then act on the right dictionaries. I still need to check where planting robots enqueue their requests, to confirm it really is the dirt manager. A test should disable a planting robot with pending requests and assert that both of the dirt manager's waiting lists no longer contain its instance ID.